When the boats put troops ashore in a battle, some troops land on top of a wall that stands on the shore, or spawn at the edge of the shore node and stand in the water. Landed units should always stand on open land beside the boat, never on a wall and never off the island.

Boat.Shore walks every node of the grid graph and picks the walkable node nearest to the point. A wall's nodes are walkable, probably so that units can jump the walls, so when walls stand on the nearest shore the landing node can be a wall and the troops appear on it. I skip any node whose unit is a Wall and keep the nearest open walkable node. I don't block those nodes outright, because that would break the wall jumps. The spawn jitter of ±0.3 can also push a unit past the edge of a 0.5-wide node into the water, so I narrow it to ±0.2 to keep every unit inside its node.

The test seeds and tap points elsewhere probably shift with this and with the generator's changes, so they need a look. The tests should pin down that no landed unit stands within half a cell of a wall, that the landed troop count holds, and that every unit's foot is on ground throughout a battle.